The item-type enumeration has been reorganised so that its members follow a consistent, technology-prefixed naming scheme: PowerBuilder types carry a PB prefix, PL/SQL and table-script types use PL_ and TS_ forms. The touring helper predicates still refer to the old member names, such as PowerBuilderMenu, Plsql_Package, TSColumn and PBL, so the UI project no longer compiles against the model. Bring these checks in line with the new names so that tours keep recognising the same kinds of tree items as before.

The touring helper is a set of small predicates that look at a tree item's Type and decide whether a tour step applies. Examples are whether the item is a PBL, a table, a column, a PowerBuilder menu or user object, and whether it supports "locate" or a source view. Each is a switch or equality test on VEItemType members. These include PBL, TSTable, PBTable, TSView, TSColumn, PowerBuilderUserObject, PowerBuilderFunction, PowerBuilderDataWindow, PowerBuilderMenu and Plsql_Package.

Those members are being renamed in the model. The neighbouring tour classes and the find-into view model are moving to the new forms. For example, Window becomes PBWindow, Menu becomes PBMenu, UserObject becomes PBUserObject, DataWindow becomes PBDataWindow, PBL becomes PBPbl, and SQL_COLUMN becomes TS_Column. Every reference in this file to a renamed member now fails to compile. The fix has to be mechanical: PBL to PBPbl, TSTable to TS_Table, PBTable to PBDWTable, TSView to TS_View, TSColumn to TS_Column, PowerBuilderUserObject to PBUserObject, PowerBuilderFunction to PBFunction, PowerBuilderDataWindow to PBDataWindow, PowerBuilderMenu to PBMenu, and Plsql_Package to PL_Package. The members this file uses that keep their names stay as they are. These include Column, PBColumn, TSViewCol, Table, Application, PowerBuilderContent, PowerBuilderVariable, Plsql_Proc_Functions, DWLocalObject, OracleStoreProcedure, SyndAppli, SyndTopArchi and the PLSQL_Main_* entries.

I could keep the old names alive as obsolete aliases in the enum and leave this file untouched. But the other touring files are already switching to the new names. Aliases with equal numeric values would also make switch statements that mention both forms fail with duplicate case labels. Updating the references directly keeps one vocabulary across the touring code.

The subtle part is that the renaming is probably also a merge. Elsewhere, Menu maps to PBMenu, and here PowerBuilderMenu maps to PBMenu too. UserObject and PowerBuilderUserObject both land on PBUserObject, and DataWindow and PowerBuilderDataWindow both land on PBDataWindow. If that is truly one member now, predicates here that used to match only the "PowerBuilder…" variant will also match items that used to be the short variant. That affects the PowerBuilder-menu and user-object checks, the locate and source lists, and the data window groupings. I need to confirm in the enum whether these are really collapsed. I also need to check that no switch in this file ends up with the same label twice. As far as I can tell, none of these switches lists both old forms of a pair, so they stay valid after the rename.

Outside this file, any remaining uses of the old names in the UI, console and tour code need the same treatment. Anything that persists or serialises VEItemType by name needs a look, because stored tour definitions or settings keyed on the old strings would silently stop matching. Code that relies on numeric values is less of a worry if only names change, but I should verify that no values shifted.

A test should pin down that each predicate returns true for exactly its intended set under the new names. The PBL check should accept PBPbl. The table check should accept Table, TS_Table, PBDWTable and TS_View. The column check should accept Column, PBColumn, TS_Column and TSViewCol. The menu and user-object checks should accept PBMenu and PBUserObject. A representative unrelated type should still return false. If the merge is confirmed, one case per merged member documents the broadened match on purpose.